The inventory item manager no longer builds against the reorganised Transact and Unibase assemblies. It still points at the inventory type enum under the old Transact enums namespace. It uses a fully qualified Unibase.Data.Json type that no longer resolves as it did. It calls the tax group lookup with the old argument list, and it imports namespaces it does not use. The file should compile cleanly again without changing any behaviour. The item filter must still allow exactly the same four inventory types, and the item and tax lookups must still return the same results.

Today the item listing builds its filter from four inventory types: physical regular, service, subscription and virtual. It refers to them as Transact.Enums.InventoryType. The enum now appears to live under the inventory area's own Enums namespace. Written relative to the Galmelio.Transact.Inventory.Managers namespace, that is simply Inventory.Enums.InventoryType. I only change the qualifier. The four members and the Exp.In filter on Item.Property.InventoryTypeId stay the same, so the set of orderable types does not change. A test should check that the filter still lets through exactly those four types and no others.

The JSON read in the items-list path declares its response as SelectResponse of Unibase.Data.Json. GetJsonAsync now probably hands back a Json type that the new Unibase.Platform.DataSources.Attributes import brings in, so I use the short name. I still need to confirm that the type GetJsonAsync returns is the one the short name resolves to. I also need to check that no other Json type in the remaining usings makes the name ambiguous. The empty-string check on Result.Data and the deserialisation after it stay exactly as they are.

GetTaxGroupAsync on the tax manager has gained a trailing boolean parameter. I could change the tax manager to give that parameter a default value. I would rather not: it would hide the new choice from every caller, and the tax manager belongs to another area. Instead I pass false explicitly at this call site. I still need to read what the flag does and confirm that false gives the same tax group result this path gets today. This is the composite-price or real-ItemId branch, which clears the request filter before the call. The null checks on taxgroupinfo and its Result stay unchanged. A test that takes an item with a tax group through this branch should see the same tax group as before.

The unused imports come out: Shipments.Managers, Unibase.Core.Managers, Unibase.Core.Models, CRM.Leads.Managers and Unibase.Helpers.ExcelHelper. Some of these namespaces probably no longer exist in the referenced assemblies, and others only add noise or ambiguous names. Nothing left in this file should depend on them, and the compiler will confirm that.

The other ItemManager partials are being cleaned up the same way. They get a Stock alias, a Pack reference without its Pos prefix, and Enums.StockStatus in place of StockStatusEnum. A new partial supplies _itemManager and the POS, document and service managers. So this file is one of several that have to compile together. I will build the whole inventory project rather than this file alone. Beyond the build itself, the type-filter test and the tax-group test above are what should stay stable.